When a month's norm of hours (`ore`) is zero or negative, the payroll computation for this kind of job breaks down. The doctorate bonus, the audit bonus, the prorated minimum-wage floor and holiday pay all divide by that value. We want such rows to compute without error, with these prorated amounts coming out as zero and no floor applied. Rows with a positive norm must give exactly the same results as today. The other salary calculators need the same protection, so that an empty or badly configured month cannot stop a payroll run.

Right now `SporTitluDoctor` is set to `SporTitluDoctorCompensatii / ore * oreLucrate`, and `Audit` is built the same way from `AuditCompensatii`. Neither is guarded. When `PlafonatLaSalMin` is set, the minimum-wage floor is prorated like base pay, which probably divides by `ore` as well. The holiday-pay block runs whenever `NormaCumul <= 0`, and its comment says pay is spread per hour, so it very likely divides by `ore` too. A zero norm therefore breaks the row's computation at the first of these divisions instead of producing a result.

I'll keep each expression where it is and use a conditional `ore <= 0 ? 0 : ...` for the two bonuses. I won't add an early return for the whole row. The rounding steps after each bonus keep working on a defined value, and the other fields, such as the zeroed zone allowances and `SalBazaRealizat`, are still filled in as they are now. The floor condition becomes `PlafonatLaSalMin && ore > 0`, so a zero norm leaves base pay unfloored instead of dividing. Holiday pay gets `&& ore > 0`, so it stays 0, and I'll update the comment above it to say so. A null `NormaCumul` still compares false, and positive values still skip the block.

The sibling calculators have the same pattern with their own divisors, `zileLucratoareRealizate`, `oreNorma` and `NormalHours`, so they get matching guards and comment fixes. Tests should cover a row with `ore` of 0 and a negative value, checking that it finishes with `SporTitluDoctor`, `Audit` and `IndemnizatieConcediuOdihna` at 0 and no floor applied. Another test should confirm that a positive `ore` gives the same figures as before.